Splitting a bundle EPUB into volumes can produce a volume with two `OEBPS/nav.xhtml` entries. This happens when a volume's chapter links to the source's `nav.xhtml`: the source's nav is pulled in alongside the volume's own generated navigation document. Each split volume should contain exactly one navigation document, its own, so that readers and validators get one unambiguous table of contents.

In `BundleSplitService`, the sub-book manifest is built by keeping every source manifest item whose href is in `allIncludedHrefs`. Hrefs that a chapter links to can end up in that set. So if a volume's chapter points at the source's `nav.xhtml`, that item goes into `subManifest`. The volume also gets its own generated nav document, probably written at the same `OEBPS/nav.xhtml` path. The result is a second zip entry under that name and a manifest item that collides with the generated one.

My fix is to drop any source item whose href equals `nav.xhtml` (case-insensitive) when building `subManifest`, and let the generated document replace it. Keeping the source nav under a new name would mean rewriting every link that points to it. If the dropped item's id also appears in the spine, `BuildContentOpf` would be left with a spine idref that has no manifest item. So I remap such idrefs to `nav`, which is presumably the id the generated nav item uses; I need to confirm that. The match is on the whole href only, ignoring case. A nav stored under a different path is not covered by this check, and I still need to look at that case. The test should give Book I a link to `nav.xhtml`, open the resulting volume's archive, and assert that it has a single `OEBPS/nav.xhtml` entry.